When the pointer moves from the main surface of the split button into its split area, the control never marks the split part as hovered, and SplitButtonMouseIn does not fire. Leaving from the split area later also leaves a hover flag set. Hover state and the split in/out events should stay consistent, so handlers and rendering track the pointer correctly.

Today, in the mouse-move path, a move into the split area while m_nSplitButtonStatus is -1 raises base.OnMouseLeave and then base.OnMouseEnter, then invalidates. The status stays -1, though, and SplitButtonMouseIn is never raised, because OnMouseEnter is not the one called. OnMouseLeave does have a branch for leaving from the split area: it resets the status to -1 and raises SplitButtonMouseOut. But that branch is only reached when the status is not -1, and the move path never sets it. So the split-area pairing does not work. Also, that branch leaves bit 4 of CE.m_nStatus as it was, and after a move from the main surface into the split area that bit stays set.

My fix is to set the status to 1 and raise SplitButtonMouseIn in the move path, just after the base leave/enter. In the split leave branch I also clear bit 4 with CE.m_nStatus &= ~4. The common leave animation, sound and MouseLeave stay skipped there. A test should pin down the full sequence: moving from the main surface into the split area fires SplitButtonMouseIn once, and leaving from the split area fires SplitButtonMouseOut and leaves bit 4 clear. It is probably worth checking too that moving back from the split area to the main surface resets the status somewhere, since that path is not in what I am touching.